The row class for this table parses only the first eight columns, through `rate`. Columns 8 through 12 are dropped. Callers expect to read those values as `send_content`, `daily_cost_time`, `cost_time`, `consume_rewards` and `contribution`, and they also expect an `id`, so they get nothing. The values need to be reachable under those names.

Today the constructor stops after `int.TryParse(param[7], out this.rate)`. Anything after column 7 in the row is ignored. Callers look these values up by lowercase names, and they also ask for `id`, but the class only has `DropID`. My plan is to keep reading the row in column order. Columns 8, 9, 10 and 12 get `int.TryParse` into private backing fields. Column 11 is deserialized as a JSON array, following the style the other table classes use. Each value is exposed through a read-only property. `id` simply returns `DropID`, so there is no second copy of that value. I am using getter-only properties instead of public fields so callers cannot overwrite parsed data. Renaming the existing fields would break current users.

There are edge cases. A non-numeric int column silently becomes 0. If column 11 is a JSON object or a scalar, the cast throws. Rows with fewer than 13 columns will throw on indexing, so the data files probably need a check. A test should pin a full row so each property returns its column's value, and so `id` equals `DropID`.